The logstash tracking does nothing today. It has no server address to send to, events carry no fields, and nothing is ever posted. Game events such as level begin, finish and quit, plus Unity errors, should reach the studio's logstash server as JSON so play sessions can be analysed. The server address should be configurable like the other studio settings.

The local settings class already groups related values into serializable sub-objects such as Rating, Suggestions and MoreGames. Each holds SettingValue<string> fields like the studio Server address. The tracking code in SharedLogstashTracking has a targetUrl field that is never assigned, so the address must come from somewhere. I am adding a Tracking group that holds a Logstash string setting instead of putting a bare field on the top-level class. That keeps it alongside the other per-feature groups, and it gives a readable path, AppSetting.Local.Tracking.Logstash.value, for Initialize, the host command and the tests to share. It has to be initialised inline like its siblings so it is never null.

On the tracking side, I still need to fill in Initialize, GetFields, PopulateFields, Track, the Sender queue and the Unity log handler. The host needs a logstash command so I can inspect what gets posted. Tests should start a local server on the port taken from the setting. They should check that a CPU game produces level_begin then level_finished with play_type, difficulty, app and timing fields. They should also check that quitting a game gives a single level_quit. The setting's value presumably has to be present in the configuration data as well, which still needs a look.